The loop that embeds loaded documents into the resource file uses the loop variable `path_` and local `name_`. Both have trailing underscores, the style this class keeps for fields like `loadedDocuments_` and `diskLoader_`, so they read like members. Give them clear local names without changing what gets written.

Right now the loop walks `loadedDocuments_` and opens each document under `diskLoader_.RootDirectory` with a `StreamReader`. It swaps backslashes for underscores to make the resource name and calls `rw.AddResource` with the text it read. The variables are `path_` and `name_`. The trailing underscore is the convention here for fields, as in `loadedDocuments_`, `diskLoader_`, so these locals look like instance state. `name_` also sits right next to the plain `name` used by the dictionary loop above it, which makes them easy to mix up.

I'll rename them to `docPath` and `docName`. That says what they hold and keeps them apart from the `name` in the earlier loop. I'm not reusing `name` because that would blur the two loops for no gain. This is a rename only. The path joining, the backslash swap, the `using` disposal and the call to `rw.Close()` all stay the same. A test should check that the output resource names and contents match what came out before.